When someone filters relations by a link's share, that field should only accept values within the share type's bounds, 0 to 1. Nothing checks this today, so the form could silently accept an out-of-range number such as 5 without anyone noticing. The filter form built from UI.Filters.xml for a link needs a test showing an over-range entry is brought back to 1.

The existing test drives RelationSearchWindow through several filters, checks that only relation 102 matches, then closes the window. It never looks at the link's own filter form, so the bounds on the share input are not covered. I want to build that form the same way the window does: a DynamicFormPanel fed a UIFormFilter for legal.Name, read from config/UI.Filters.xml under the app base directory, with false as the second argument. DynamicFormPanel is probably not public, so I get the type from the UIFormFilter assembly and create it with Activator instead of going through the window again. That also keeps the check apart from the window's search logic.

Inside the form I use SignedIn.All to walk the controls and take the only NumericUpDown. Single() also pins that the link form has exactly one numeric field. Then I set its Text to "5" and read Value. Reading Value makes the control parse the text and clamp it to its Maximum, so the assertion that Value equals 1m shows the maximum comes from the type's 0..1 range, not a default. Adding System.IO, System.Windows.Forms and the ClientApp namespace covers Path, NumericUpDown, Control and UIFormFilter.